Three of the XML loaders in LevelController each store the loaded resource in a local called `scenario`: the bomb explosion range loader, the match tiles list loader, and the test match fallback. None of these files is a scenario, so the name misleads anyone reading or searching the code. Each local should be named after what it actually holds, with no change in behaviour.

GetBombExplosionRange, GetMatchTilesLists and the else branch that loads "match_three/testMatch" all follow the same pattern. Each casts Resources.Load to a TextAsset, holds it in a local named `scenario`, and passes `.text` to xmlDoc.LoadXml. The name most likely spread by copy-paste from a loader that really does read scenario data. Here it hides what each method parses: bomb explosion definitions under a "game" root, tile lists under a "tiles" root, and a test match. That gets confusing when someone searches for "scenario" in this partial class.

I'm renaming only the locals, to `explosionsAsset`, `tilesAsset` and `testMatchAsset`, and leaving the resource paths, casts and parsing alone. I could pull the load-and-parse steps into a shared helper, but that would be a behavioural refactor for a readability fix, so I'm not doing it. Each rename has to cover both the declaration and its one use in the LoadXml call right after it. The testMatch local sits inside an else block, so it can't clash with locals in the if branch of that method. No test should change, because the parsed results stay identical. A compile check and the existing loader behaviour are enough.